The depth view has several faults with saved settings, recording and calibration. A stored "show calibration quad" setting is loaded but the quad never appears. Replaying a recorded depth file overwrites the live sensor's frame buffer. Finishing a recording tries to reload the scene from a background thread. The auto-calibration sweep treats a short run of a few matching distances as a stable result, or fails when no run qualifies, instead of narrowing the band and sweeping again. Saved settings should take effect, recording and replay should work cleanly, and calibration should settle on a real result.

At startup the view reads ShowCalibrateQuad from the KINECTDATA section and assigns it straight to the field. Nothing else happens, so the quad is never drawn. The drawing depends on DrawCalibration being hooked into Camera.onPostRender, and only ShowCalibrationQuad does that. I will route the saved value through ShowCalibrationQuad, and first set the field to false. That way the method probably sees a real change and subscribes, instead of treating true as already applied. Once the view can subscribe, OnDestroy has to remove DrawCalibration from Camera.onPostRender. Otherwise a destroyed view stays in a static event and keeps drawing. A test should store true in the settings, create the view, confirm the view is a target in the invocation list, destroy it, run a frame, and confirm it is gone.

Replay is the next fault. The worker thread reads from depthData.bin into depthData, which it allocates once from the length in the file header. Update then refills depthData from DepthSourceManager.GetData() whenever the worker has cleared it. After the first frame, the file is therefore read into the sensor's own array and overwrites live data. I will keep the file's array in a separate field. Update will hand that array back when ReadFromFile is set, and the sensor buffer when it is not. The null/non-null handoff between the threads stays as it is, and the comment should say so. The replay test should check that the sensor's data at a sample index is still zero while the texture shows the values from the file.

Recording has a threading fault. When the file passes its size limit, the worker closes the writer and raises OnEndWriteFile. EndWriteFileEvent then calls SceneManager.LoadScene from the worker thread, which Unity does not allow off the main thread. I will have the event only set a flag, and Update, which runs on the main thread, will load scene 0 when it sees the flag. The flag does not need resetting because loading the scene replaces the view. At the end of the worker loop only the reader is closed today. I will close the writer there too, so that stopping a recording early flushes the file. Closing a writer that the size limit has already closed is probably harmless, but I should confirm that.

The calibration sweep has two faults. The filter on ccRects removes runs with Count < 8 && Count > DepthSize. Read exactly, this removes nothing whenever DepthSize is at least 8, since no count can be both below 8 and above DepthSize. Short runs therefore survive and can win after the sort. I will change the second comparison to Count < DepthSize, so that runs shorter than 8 are dropped. If that leaves ccRects empty, the code goes on to sort and take the last element of an empty list. I will return false at that point instead. I still need to check that the caller treats false as "no stable run".

When the band narrows, DepthDistance is set to one below minCalibrateVal and DepthSize drops by one. The calibrationData from the previous sweep is still kept, and that stale history would feed into the next sweep's results. I will clear it at the same point.

For this, the test should build a volcano scene, start CalibrateMinDepth, and make the region light up only while DepthDistance is between 60 and 66. After enough frames, DepthSize should be 19 instead of 20, and DepthDistance should have moved past 70, which shows that a second sweep ran. The other changes in this file are one-line guards, so I will keep them minimal.